Several members of the calculator have misspelled or meaningless names: CalculateNornalDist, docalc1, doLeft, op1/op2, and buttons like H6, A4 and c6. Readers cannot tell what they do. Rename them to names that describe their purpose, with no change in behaviour, so the code is easier to maintain.

In the key dispatcher, case 61 pushes the stack and calls CalculateNornalDist, a misspelling. It writes 1 − p to Y and p to X. Case 34 calls docalc1, which says nothing about its job; it computes yield to maturity. The helpers behind them are just as opaque. doLeft is the series for the area below z, op1 counts actual days, and the two op2 overloads do 30/360 day counts. The form also has buttons named H6, H7, A4, A5 and c6, a misspelled cmddev, and event handlers still called Form1_Load and Form1_Resize.

I will rename them all in one pass: CalculateNormalDist, CalculateYTM, AreaBelow, ActualDayCount, Day360Count, cmdSto, cmdRcl, cmdEEX, cmdRS, cmdExit, cmddiv, cmdBackdrop and frm12C_Load/Resize. The comments that mention the old names change with them. Every call site, backing field and designer reference has to follow. The tests that reference c6, cmddev and cmdbutton change too, and they should still pass with their asserted locations, sizes and results unchanged. That shows the change is purely a rename.